The game database entry classes (floor types, doors, objects, achievements, addons, age categories and others) declare their XML-backed properties with private setters. The XML serializer may not fill properties it cannot set publicly, so values in the data files can be skipped on load or left out when entries are written back. Every property marked for XML on these entries should load from and save to XML reliably, with values such as floor path costs, texture IDs and door sounds intact. Mod and data tooling depend on these values surviving load and save.

Right now every [XmlElement] property on GameDBFloorType is an auto-property with a public getter and a private setter: AbbreviationLocID, the TextureID family, PathCost, Cost, MaxDirtLevel, TextureVariations, Specular, CustomIconAssetRef and the boolean flags. GameDBDoor, GameDBObject, GameDBAchievement, GameDBAddon, GameDBAgeCategory and probably more entries follow the same pattern. The doc comment on GameDBAchievement assumes the serializer can still fill private setters. I can't count on that. XmlSerializer works on public read/write members, so a private setter probably makes it skip the property on load and leave it out on save. Whether that happens on a given runtime is not something I want the data to depend on.

The smallest dependable fix is to make the setters public on every [XmlElement] property and keep the attributes, types and getters as they are. I could also switch serializers, add backing fields with separate XML-facing members, or write a reflection-based loader. Each of those would touch the loading path of every entry type for little gain. These classes are data definitions, and the XmlElement attributes already show the XML is meant to describe them directly. I give up compile-time read-only protection. Afterward I should search for any code outside the loader that assigns these properties, and for any code that assumed entries never change after OnPostLoad.

The change has to reach every DatabaseEntry subclass that uses this pattern, not only the floor type. Two cases need care. The first is virtual properties such as PlacedToEdge and AttachedToWall on GameDBObject. Any override that declares a setter must now match the new accessibility, so I need to check the subclasses. The second is the GameDBAchievement doc comment, which mentions private setters and has to be reworded.

A test should deserialize a small floor-type XML and confirm that PathCost, Specular, the TextureID values, the boolean flags and CustomIconAssetRef come through. It should include a negative TextureID, since the type's own comment says a negative value means a floor drawn without a texture. A round trip of a door entry should keep its DatabaseEntryRef fields. An addon round trip should keep MinRequiredGameVersion, so the version check still sees the right number.